Several members of this GUI component use placeholder local names such as num, text2, flag and obj. Examples are the completed-quest and total-quest counters, the campaign task lookup, the two special-offer properties, the active booster callback and the quests-window opener. The names say nothing about what the values are, so anyone checking the quest counting rules or the offer timer logic has to trace each variable back by hand. Please give these locals and the parameter names that describe their meaning. Behaviour must stay exactly the same.

Right now the completed-quest counter sums three sources into a local named num. Those sources are CampaignManager.GetCompletedQuestsCount(), Quests.CompletedQuestsCount and DailyQuests.TotalCountCompletedQuests, and the last two are only added when IsTutorialEnabled() is false. The total-quest counter also uses num. It starts from GetAllTasksCount() and, outside the tutorial, adds only DailyQuests.TotalCountQuests. The comments there already carry the meaning, but the variable does not. I plan to call these finishedCount and questCount so that each counter's name matches what it returns.

In the text-building code, text2 holds the current act's short task. If that is empty and the act has active quests, it falls back to the first active quest's GetTask(). It then replaces text when it is non-empty or when the tutorial is on. Naming it campaignTask makes it distinct from the outer text and fits the _activeQuestType = QuestType.Campaign assignment next to it. I keep the condition exactly as it is, including the tutorial case where an empty task still replaces the text. That behaviour is documented in the comment, and a rename must not touch it.

The two special-offer properties each compute a flag that is true when the list is non-empty and its first element is not null. hasFirstOffer describes that precisely. In the first property, num is the first offer's EndTimeUtc, or 0 when there is none, and the property reports whether it differs from 0. I rename it to firstOfferEndTimeUtc. The second property keeps its side effect of calling UpdateAllOffers() when the end time has passed, and it keeps the same return expression.

The UpdateActiveBooster parameter obj becomes activeBooster. The body only calls RebindAll() and never reads the argument, and subscribing it as a handler depends on the signature's types, not its parameter names. So nothing that binds to it by delegate is affected. Probably nobody calls it with a named argument, but I will search the project for an obj: argument passed to this method to be sure. In the quests-window opener, num is the fallback tab index, 1 when the campaign is completed and 0 otherwise. A saved window-storage value still wins through the null-coalescing operator. I rename it defaultTabIndex.

I considered going further, for example caching Enumerable.First(specialOffers) or merging the duplicated hasFirstOffer logic between the two properties. That would change evaluation order and the number of calls, which I don't want mixed into a naming cleanup. The existing comments stay as they are, because they already describe the rules, and the new names just line up with them. Every rename is a local or a parameter whose scope is its own method, so no other file needs to change.

Because this is a pure rename, a test should pin down the unchanged results. The completed counter should include quest and daily totals only when the tutorial is off. The total counter should add only the daily total, and only outside the tutorial. The campaign task should fall back to the first active quest and override the text during the tutorial even when empty. The timer flag should be false when the end time is 0 or the list is empty, and the quests window should default to tab 1 only after campaign completion while still honouring the stored index.